The manastream generator's particle code looks up the block directly above and the block directly below the generator several times in a row, once for each name check and once for the runestone type check. The conditions are long, hard to read and do repeated world lookups for the same position on every particle update. Please tidy this up so each neighbouring block is looked up only once per check. Particle behaviour must stay exactly the same: moonstone, bloodstone and runestone neighbours above and below should steer the flow just as they do now.

Right now each of the two neighbour checks calls manager.BlockAccess.GetBlock with a freshly built BlockPos up to three times. The above-check uses particlePos and the below-check uses selfPos, both with pos.dimension. The result is then tested for a "-moonstone" path, a "-bloodstone" path, or being a BlockRunestoneRM. A match above sets forceupwardsparticles to true. A match below clears that flag, which is then passed on as downwardparticles. Each call resolves the same position in the same tick, so the repeated lookups add nothing but cost and noise. The one-line conditions are also hard to scan.

I plan to fetch the block once into a local Block, blockAbove for the upper check and blockBelow for the lower one, and test that local in the same three ways. I keep the same coordinates and the same pos.dimension, the same short-circuit order of the tests, and the order of the two checks, so the below-check still runs second and still overrides the above-check when both match. One small difference is that the lookup now always happens exactly once, even when the first test would have failed. Nothing changes the world between the calls, so the results are the same. Anything that would have thrown before, such as a block with no Code, still throws in the same place. I am not adding null handling here.

The other generator-related code with the same tripled GetBlock pattern should get the same treatment so the two stay consistent. Tests should pin down the behaviour: a moonstone, bloodstone or runestone above sets the upward flag, one below clears it, and with both present the below result wins.